The member stored-value card payment form misbehaves in several ways. The green background in one style is transparent. The amount actually charged can differ from what the cashier typed. Per-card-type spending limits are applied wrongly. A failed payment can drop the wrong earlier card payment from the list. The amount box gets a text note appended, so it is no longer a number. Earlier cards are labelled with the current card's number. The background worker touches controls from the wrong thread. Card payments should charge the correct, limited amount and the form should keep showing accurate, usable state.

The pay path builds a MemberCardPayEntity from `_currentPay`, but nothing refreshes that field from `txtCurrentPay` first, so it can be stale. When a limit or activity applies, only the text box is set to `limitPayAmount`. The field is left alone. The over-limit correction computes `limitPayAmount - cardTypePayedAmount - _currentPay - useCardTypePayedAmount`. Subtracting `_currentPay` there is wrong, because the remaining allowance does not depend on what was asked for. `totalAmount` and `pwd` are probably computed earlier from the original amount, so they no longer match the adjusted value. My plan is to read `_currentPay` from the text box at the start, keep it in step when the limit applies, and drop the extra `_currentPay` term. Just before the entity is built, I will recompute `totalAmount` as cents and, when `_isNp`, the encrypted `pwd` from that final figure. That way entity and amount always agree. Patching each branch separately would leave room for them to drift again.

On failure, both the synchronous path and the worker path call `cardPayList.RemoveAt(cardPayList.Count - 1)`. That assumes the failed entry is last, which may not hold if another entry was appended meanwhile. `Remove(entity)` targets exactly the one that failed. It is harmless if that entity is already gone. The existing `Any()` guards can stay.

In the worker, the check `viewCardAmount > outPayAmount` goes down the stop-and-reset branch in the wrong case. That branch resets `_paying`, re-enables `_detectTimer` and ends the attempt. It should fire when the payment exceeds what is still viewable as owed, so I am flipping it to `outPayAmount > viewCardAmount`. I will also turn the empty catch there into `throw;`. Swallowing the error lets the code go on to set `txtCurrentPay.Text` and subtract from `_prePayAmount` as if it had succeeded. The caller still needs a look to confirm it handles the rethrow. `worker_DoWork` reads and writes controls and shows toasts directly. If it runs off the UI thread, that is cross-thread access. Routing it through `Invoke` when `InvokeRequired` is the smallest fix. The catch is that the work then runs on the UI thread, which I accept for correctness.

The used-cards summary writes `_memberCard.CardNo` for every entry, so each line shows the current card. It should use `item.CardNo`. The summary is then appended to the amount text, so the box holds a non-number, which later parsing chokes on. I will set the box to `_payAmount - useAmount` and show the summary as a toast only when it is non-empty.

The remaining UI bugs are small. `Color.FromArgb(int)` on 0x55d389 gives alpha 0, so the background becomes transparent. Wrapping it to force alpha 255 keeps the intended green. In `btnScanCancel_Leave`, the chained assignment pushes the integer `0` through `BackColorGradientAngle` into the colour properties. I am splitting it: the angle goes to 0 and both colours go to `Color.Empty`. In the `_isNp` key-input branch, `startIndex` and `endIndex` are not captured from the text box selection before it edits `tmpStr`. I am filling them from `SelectionStart` and `SelectionLength`, which, despite its name, is what `endIndex` receives.

Tests should pin down the following. When a limit applies, the entity's `TotalAmount` equals the capped amount in cents, and when `_isNp` the `pwd` is derived from that value. The capped amount equals the limit minus the already-paid amounts. A failure after another entry was appended removes only the failed one. The amount box stays numeric after the summary is shown. The summary lists each card's own number. The over-amount branch triggers only when `outPayAmount` exceeds `viewCardAmount`.